The tutorial state machines resolve their scene entities in the Root state's Enter handler. They hold the identity lookups in locals named identity1, identity2, identity3, identity6 and so on. The numbering says nothing about what each lookup is for, and it skips numbers, so a reader might think an entry was lost. This file is the dress tutorial, which resolves two dummies. The sibling tutorial states have the same pattern. Each local should be named after the entity it resolves, so the Root setup reads plainly. Behaviour must not change.

On entering Root, this state machine calls IdentityManager.GetIdentity for the dress storage, the steamer (instance 1 of SteamerFactoryId), two dummies (instances 1 and 2 of DummyId), "DressStyle_1" and "DressAccessory_1_2". It then takes the SceneEntity component of each result into a cached field: _dressStorageEntity, _steamerEntity, _dressDummy1Entity, _dressDummy2Entity, _dressStyleEntity and _dressAccessoryEntity. The fields are well named, but the temporaries are identity1 through identity7 with identity5 missing. To match a lookup to its purpose you have to read ahead to the assignment. The gap looks like a dropped lookup even though nothing is missing.

I'll rename each temporary after the field it feeds: dressStorageIdentity, steamerIdentity, dressDummy1Identity, dressDummy2Identity, dressStyleIdentity and dressAccessoryIdentity. I could inline the GetIdentity call into the GetComponent chain and drop the locals. But keeping a named local leaves one statement per step, which makes the lookup easy to break on in a debugger. It also keeps the same shape the other tutorials use. The group, ids, instance numbers, component type and order of calls stay as they are. The existing comments stay too, including the one explaining that both dummies are resolved because GiveDressToCharacter accepts either instance. The PushState("Idle") at the end is also unchanged.

The same numbered-local pattern sits in the sibling tutorial states: the single-dummy dress tutorial, the shared factory one, the select factory/holder one and the component/draft one. I'll rename those consistently. In the single-dummy tutorial, the Idle handler's local value for msg.Orders becomes orders. Its condition stays exactly as it is: Count == 1 and the first entry equals OrderId_1. DraftFactotyId is misspelled, but it is a member name and may be referenced elsewhere, so I'll leave it alone and only name the local draftFactoryIdentity. Each lambda has its own scope, so the new names can't clash with one another. They are also distinct from the underscore-prefixed fields. I still need to check that nothing else in these Enter lambdas declares the same names.

This is a pure rename, so no new test logic is needed. The existing tutorial flow tests, if there are any, should still pass. They should confirm that every cached field is non-null after Root is entered, and that each dummy field resolves to its own instance number.